The payment second-review screen has its approval list modes backwards. Opened for approval, the list is read-only and offers no opinion box, so the reviewer cannot approve. Opened only to look, it shows the approval controls. Approving should give an approval-mode list with the opinion box. Viewing should give a read-only list without it.

The action switch runs after the Add/View block and can override the list action that block set. Right now the case that sets RefCode and hands the list this.Data as DataSoure assigns AuditInfoList.ActionEnum.View. That is the case that exists so 同意 does not hit a NullReferenceException, and it is probably the "Audit" case. The case after it, the "View" case by the existing comment, assigns ActionEnum.Audit, and the comment even describes that override. So the two assignments are simply crossed. I want to swap them and rewrite the comment so it says "Audit" gives ActionEnum.Audit and "View" stays ActionEnum.View.

Fixing this in the earlier Add/View block would not work, because the switch runs afterwards and would overwrite it. Visibility of the list, the hidden btnSubmit and the RefCode stay as they are in both cases. The DataSoure assignment stays in the audit case, which is now the one where approving is possible. A test should open the screen from both menu entries, 付款复审审批 and 查看付款复审. For each it should check auditInfoList.Action and whether the list's panAudit opinion box is visible: shown when approving, hidden when viewing.